The game-level test fixture builds the level's ground, camera, maze generator, controllers and mazes, but it has no towers. Tests cannot buy, sell or upgrade a tower. Nor can they exercise tower attacks the way a player does, by clicking a cell and pressing a menu button. The fixture needs to reproduce the scene's tower menus and a prefab for each of the six tower kinds with its upgrade chain, wired closely enough that the real scripts run. Tests also need helpers to select a cell, press a menu button and build a tower, so tower gameplay can be covered end to end.

Today BuildGameScene assembles the ground, the camera on its two pivots, the maze generator, the enemy list's trigger, the countdown, currency, typewriter and menu, and a scene controller whose button parent is a tracked "Buttons" object with nothing under it. So sceneControllerScript has no buyButtonObject, no relays, no buyButtons or sellButtons, and no rangeIndicators. Any test that clicks a cell would probably hit null references in the controller, and no tower prefab exists to place.

I want the tower menus built the way the scene holds them. Under the button parent go a buy group and a sell group, each with a matching relay group. The relay groups start inactive, because the controller turns them on once a menu is interactive. Each buy button carries its kind's build script: siloButtonScript for the silo, elecButtonScript with a main ghost and four partner ghosts for the electric tower, and meleeButtonScript for the rest. Each button also gets a buttonScript whose number and buttonType are set, and a buttonRelayScript pointing at it. The sell menu has sell, upgrade and first-person buttons. The range indicators are ghosts, and I create 20 of them. The kinds follow the buy-button order, and firstAttack records each kind's first attack number so that level n uses firstAttack plus n.

Each tower prefab recurses through its upgrades. The turret has four levels and the others three, so canUpgrade holds while level + 1 stays below that cap. The turret, fire, ice and poison kinds get a trigger on layer 2 (Ignore Raycast), so they don't intercept the mouse ray or the shot rays. For the same reason the shot masks are ~(1 << 2), and the enemy list's trigger moves to layer 2 as well. The body is tagged "tower" with a box collider and a specular material in the kind's colour, plus glowEmissiveScript. The silo needs a missile prefab with a kinematic body, emitters and a shockwave. The electric tower needs an arc prefab. I set accelLookInstance by reflection on the concrete tower type, because the field may live on the subclass rather than transparencyControl. I still need to check that this field exists on every one of the six scripts.

Several scripts probably touch a renderer's material, so the generic component builder now gives every Renderer a Diffuse material, and the tower prefabs then override theirs. The camera gains a CameraShake, which the silo or explosions probably look up. The lengths table gains fieldIn, fieldOut and their materials, five each. The typewriter now links with those lengths, since it presumably has array fields that need sizes.

I'd rather drive towers through real input than instantiate them directly. SelectCell projects the cell's world centre through Camera.main, moves the mouse there, presses and releases Fire1, and then waits up to 2 seconds for the right relay group to become active: sell if the cell is occupied, buy otherwise. Press finds the relay for a button and sends OnMouseOver, OnMouseDown and OnMouseUp, one per frame. BuildTower combines the two and returns gridTower[cell] as towerInfo, or null. That lets tests confirm the full click path, including an affordability refusal.

Tests should pin down several things. Building each kind on a free cell yields a towerInfo with the expected attack number. An occupied cell opens the sell menu instead of buy. Upgrading moves to the next prefab and stops at the cap. The layer-2 triggers must not block selection.